The shared lookup helpers that the window question-filtering classes use are called unqualified throughout. These include reading a question's current back-end value, the PK attribute lookup, finding sub-units and the grille application value. The classes inherit from VSAPKLibrary, and that is the only reason those calls resolve. The helpers are meant to have one clear, shared home. The filtering classes should refer to them there explicitly, so it is obvious which implementation runs and the code does not depend on what the base class happens to expose. Behaviour must stay exactly the same.

In this class, which inherits VSAPKLibrary, the setup code reads UnitType, FrameType, Vintage, Operation and SidelightOperation with bare calls to GetQuestionCurrentBackEndValue. The frame-style filtering loop calls PK_LookupAttribute against table "322" to decide which answers become visible. The group walk over SourceWindow.ParentWindowset.ParentWindowGroup.WindowSets reads "Frame Style" for every window, again with a bare call. All of these resolve through the inherited base. That hides where the helpers really live, and it ties every filtering class to the base class exposing them.

The fix is to qualify each call with CommonConstants, which should be the single shared place for these helpers. The other route would be to keep relying on inheritance, or to forward the calls through the base. Both keep the ambiguity we want gone. I will go through each filtering class the same way: the species/finish/color filter, the glass filter (including FindSubUnits and the PK_LookupAttribute call against "297"), and the unit filter. The CC_* helpers, such as CC_IsQuadSliding, CC_IsPivotDoor and CC_IsComplementaryProducts, stay as they are here. Whether they should move too is a separate question.

Arguments must not change. These calls pass four arguments, while the other classes pass a fifth default of "". So I need to check that the CommonConstants version has the same optional parameter and the same default, and that it is Shared or otherwise reachable as a module member. Otherwise the three-argument-plus-flag call could bind differently or return something else for missing questions. The same applies to PK_LookupAttribute's "-" default. A test should confirm that, for a fixed window configuration, the visible frame-style answers and the group's Frame Style propagation come out the same before and after. It should also cover a window where the questions are absent, which checks the default-value path.